Today a guest who logs in is met at once with a "guest-store" prompt, and then taken through the tutorial store. Guests should instead start past the tutorial, inside The 8. The guest store prompt should appear only when a guest actually tries to shop. That covers both the venue's shop and the city's global store. Guests should never see a working store.

Today the guest flow shows the "guest-store" message right after the Guest Button. Declining it leaves no "Starter Store". The test then opens the global store by calling Toolbox.store.OpenGlobal() and sees the same message again. The prompt is tied to login, not to what the player does. That is why the other suites, such as OnlineMatchTests.Guest, must first dismiss it and close the store before they can do anything.

I want the guest to land in The 8, and the store test should reach the stores the way a player does. From the venue it clicks "City Exit" and then "Shop Button", where "guest-store" must appear. Answering with the Negative Button ("stay-as-guest") must leave no "Global Store" object. Next it goes through "ShayGary" to the "Shop Counter". That should show the message again, and "Store Main" should stay hidden, with its CanvasGroup alpha at 0. This pins down that each entry point checks for guests on its own. I also need to check that the login code no longer opens the tutorial store.